Other parts of the application need to show or hide a single named button on the context panel. Today, doing that for one button means building parallel arrays for the batch method, which is awkward and error-prone. A simple way to toggle one button is wanted. The CorePrinterManager using is also no longer needed and should go.

The main class already has UpdateContextPanelButtonsVisibility, which takes an array of control names and a matching array of show flags. Callers that care about only one button still have to wrap the name and flag in one-element arrays themselves. That is noisy, and it risks mismatched arrays if someone edits one and not the other. I'll add a thin public wrapper, UpdateContextPanelButtonVisibility(string control, bool show), that builds the two one-element arrays and delegates. This keeps a single code path for finding and toggling buttons. I am not copying the lookup logic, so any behaviour of the batch method, such as how it treats unknown names, carries over unchanged.

The callers that will use this live in other files, and I still need to check them. The CorePrinterManager using appears unused now, so I'm dropping it. A build will confirm that nothing in this file still refers to it. A test should check that calling the wrapper with one name and a flag has the same effect on that button as the array call.